The rule tests do not cover inserting a project whose key already exists. A second insert with the same ProyId should be refused with the "Ya existe un registro con esa clave" message, and the stored record must stay unchanged. Without a test, a regression could silently overwrite data.

The RuleTests class already drives the form in ",INS" mode through Enter, using JobTests.NewProject to build the field dictionary and overriding single fields, as AmbiguousClientNameIsRefusedOnSave does for PROYCLIEID. It has no case for a primary-key collision. The form probably checks for duplicates before writing, but nothing pins that behaviour down. So I add a test and leave production code alone. A test that only asserts the message could still pass if the row were overwritten, so I also check the database.

I call JobTests.Seed("TR5") first so the row exists, then insert the same key with a different PROYNOM, "TProy TR5 otro". The test asserts two things. The form's Messages contain "Ya existe un registro con esa clave", and ProyNom in ACMPROY10 for ProyId 'TR5' is still "TProy TR5". I assume Seed writes that name. I still need to confirm this in JobTests before relying on it.